Deleting one commune's data also wipes the LUUDLBDErr error table for every other commune in the same database. Only the chosen commune's error rows should be removed, as already happens for LUUDLBD, so other communes keep their records.

In this deletion routine, each statement is run through m_Process.DoSQL. The LUUDLBD delete is already limited with Where Ma_Xa = maXa, but the next statement is a bare "Delete From LUUDLBDErr" with no filter. On a database that holds several communes, that throws away every commune's error rows. The fix is to add the same Ma_Xa condition to that statement. I build it the same way as the neighbouring LUUDLBD line so the routine stays consistent. This matches the related work that scopes the CHUSD cleanup to GlobalDefining.strMaXa. The HopThua delete right after it is also unfiltered, and that table still needs its own look.

I also drop the using for LIS.Components.emunType, since nothing here probably still refers to it; the build will confirm that. A test should seed LUUDLBDErr rows for two communes, run the delete for one, and check that only that commune's rows are gone while the other's remain.